When an update check fails, the forced check tells users "no update" instead of reporting the error. In one path, the follow-up action after the check is also silently dropped whenever popups are enabled, so the flow stalls. Errors should be reported as errors, and the continuation should always run.

In the forced branch, a dialog appears when errorLabel is non-empty or UpdateAvailable is false. The key it picks depends on UpdateAvailable, though. So a failed check with no update found shows "Update_Popup_NoUpdate", and the user never learns that something went wrong. The choice should depend on whether errorLabel is set. The check that decides whether a dialog appears at all stays the same. After the change, any error shows "Update_Popup_ErrorUpdate". A clean check with no update still shows "Update_Popup_NoUpdate".

Separately, in the else branch next to the one that conditionally calls next, the call is guarded by !displayPopup. Right after that, next is cleared so the final invoke does not run it twice. The comment says the popup or the branch above owns it. In this else branch, though, probably no popup takes over next. When displayPopup is true, the continuation is then lost. I'll invoke next unconditionally there. Tests should cover three cases: an error with no update, a clean check with no update, and the displayPopup-true path that reaches this else, where next must run exactly once.